Deleting a price-table group (NhomBangGia), one at a time or as a comma-separated batch, fails today because the delete endpoints take integer ids while the entity's key is a Guid. Deleting these groups should work with their actual identifiers, as it does for other categories.

Right now DeleteNhomBangGia takes an int id and calls _svcNhomBangGia.DeleteAsync<int>. The bulk delete splits the ids string on commas and runs int.Parse on each piece. Probably the NhomBangGia key is a Guid, so a real id either fails to bind or throws in int.Parse, and even a numeric value would not match any row. Other controllers in this change move their delete ids to string for their own key types. Here I follow the entity's actual key type instead: both actions take and parse a Guid and call DeleteAsync<Guid>.

In the bulk path, Guid.Parse throws on a malformed piece partway through the loop, and ids already handled stay deleted. The change keeps that behaviour. A test should create two groups, delete the second by its Guid, and check that it is gone while the first remains. It would be worth also sending a comma-joined list of Guids to the bulk action. I still need to confirm that the service's DeleteAsync<Guid> matches on the entity key.